Stats read from a set manager's node set can come from a construct that is only half linked, because a caller cannot tell whether a relink pass over the set has ever finished. Callers need a reliable way to know a full reconnection has completed at least once before they trust those numbers.

SetManagerBase keeps its nodes in Nodes and relinks them in two ways. One is a method whose loop ends by returning ChangeEffect.None. The other is ManualTriggerRelink, which calls RecheckAllNodes. Nothing records that either pass has run to the end. Code reading derived values such as NodeCount, or per-set stats, early in a construct's life therefore can't tell a set that was never linked from one that was. I'll add a public bool with a private setter, ReconnectionCompletedAtLeastOnce. It is set to true at the end of both paths, so the flag only flips after the whole pass finishes and never partway through.

I'm choosing a one-way "at least once" flag over a per-pass "currently linking" state. Consumers only need to know the first full link has happened. Later relinks replace data that was already consistent. The flag is never reset, not even by CleanUp, which I should confirm is fine for callers reading after cleanup. Callers that show or use stats still need to be updated to check the flag, and that needs a look. A test should check that the flag is false on a fresh manager, true after ManualTriggerRelink, and true after the recheck path returns.